Saving a calendar entry, or changing its publish status, goes wrong when the optional fields are left empty. These fields are the publisher, publish date, expiry date and parent calendar. At the moment a missing value is not stored as an empty (NULL) column. The stored procedure either fills in its own default or rejects the call because it says a required parameter was not supplied. Unpublished or one-off entries should save cleanly, with NULL in those columns. This should match how bulletins, surveys, updates and custom items handle the same fields.

In this calendar data-access code, three methods pass nullable values straight into `AddWithValue`. The insert method does this with `publishedBy`, `publishDate`, `expDate` and `parentCalendarId`. The method that also sends `@Location`, `@Type` and `@GoogleCalendarID` does it with `publishedBy` and `publishDate`. The publish-status update keyed on `@CalendarId` does it with `publishDate`. When one of these arguments is null, the parameter's value is a plain null rather than `DBNull.Value`. SqlClient treats that as a parameter that was not supplied. So the procedure's default decides what gets stored, and if there is no default the call fails. The comment in the insert method says these values are "passed to the procedure unchanged". That is literally true, but it hides this behaviour.

The intent is for a missing publish date or publisher to mean SQL NULL. Inside `AddWithValue`, I will cast each nullable argument to `object` and coalesce it to `DBNull.Value`. If the argument is a `Nullable<T>` with no value, boxing it gives null, so the coalesce catches it. If it holds a value, it boxes to that value, so non-null calls send exactly what they send today. I am also updating the insert method's comment to say nulls go out as DBNull.

Other approaches would work too. I could declare each `SqlParameter` with an explicit `SqlDbType`. I could leave the parameter out when the value is null. I could add a shared helper. I'm using the inline cast-and-coalesce because it changes only the value argument at each call site and keeps the `AddWithValue` style used throughout. The same form is going into the bulletin, survey, update and custom-item data classes, so every place that sends these publish fields behaves the same way. Leaving a parameter out would bring back the "not supplied" failure for procedures with no default, which is the thing I'm removing.

The scope is only the publish, expiry, publisher and parent-calendar arguments. Other arguments, such as `listDescription` and `editHtml`, still go through unchanged. I am not changing how they behave here, and whether they can be null probably needs its own look. The `ExecuteScalar` path in the insert method is untouched. Its comment about `Convert.ToInt32` turning no rows into 0 but throwing on DBNull still applies to the returned id, not to the parameters. It is worth checking the procedures themselves, because a default such as the current date may have been hiding null publish dates until now.

Tests should call each of the three methods with null publish date, publisher and expiry date, and with a null `parentCalendarId` on insert. They should confirm the call succeeds and the stored columns are NULL. Another case should pass real values and check they are stored unchanged. A final check should confirm the insert still returns the new id from `ExecuteScalar`.